Two local variables in the NBT file load and save code have misleading names. The byte read first from the stream is called `version`, but it is the root tag's type id. The gzip buffer is called `memory2`. Rename them to say what they hold, so the code is easier to follow, with no change in behaviour.

When loading, the code reads one byte from fileStream and stores it in `version`. The comment above says this byte is the root tag's type id, and only 0x0A, the compound id, is accepted. For a compressed stream, -1 means end of stream and ends the loop. Calling this byte a version hints at a format version check that does not exist. I'll rename it `rootTagType` and keep the -1 check, the 0x0A check and the `//Compound` comment exactly as they are. When saving, `memory2` is the MemoryStream that receives the GZipOutputStream output. It sits next to `memory`, which holds the uncompressed data, so the numbered name hides which buffer is which. `compressedMemory` says it directly.

Both variables are locals, so nothing outside these methods depends on their names. I still want to check that no later line in those scopes uses the old names. Reading FileContents after the gzip stream is disposed stays as it is, since the comment relies on that order to include the trailer. No new test is needed. The existing load and save round-trip tests, compressed and uncompressed, should pass unchanged.